The join overloads on the data layer (GetObjectListJoin, GetObjectJoin, GetCountJoin and GetTopJoin) take a list of TableJoin. TableJoin lives in the separate welrobex.Common.Classes namespace, so data-layer code and callers have to import that namespace just to describe a join. Its statement property is also misspelled as JoinStatment. I want the join description to sit with the other data attributes under welrobex.Common.Data, as JoinParameters with a correctly spelled JoinStatement property. That keeps data access self-contained and removes a typo that every caller has to reproduce.

Every join-capable entry point on the data layer currently takes a List<TableJoin>. That covers the non-generic GetObjectListJoin that takes a Type, the generic GetObjectListJoin, GetObjectJoin, GetCountJoin and GetTopJoin overloads, and the protected buildJoin helper. buildJoin starts from the table name. If joins is not null, it appends each item's JoinStatment in list order with no separator, so each statement has to supply its own leading space. The file imports welrobex.Common.Classes for this type, and imports welrobex.Common.Data.DataAttributes as a namespace.

The problem is where the type lives and what it is called. A join description is purely a data-access concern, yet it sits in a general Classes namespace. That forces this file, and probably the SQLite and MySQL provider files that also import welrobex.Common.Classes, to depend on that namespace. The misspelled property name is part of the public shape, so callers have to type JoinStatment too. I want a JoinParameters type defined alongside the other data attributes, with a JoinStatement property. I will switch the DataAttributes import to a static using so its nested members resolve without qualification.

I could keep TableJoin and add an alias, or keep both types and add parallel overloads. An alias would keep the misspelled property. Parallel overloads would double an already long list of join methods and leave two ways to express the same thing. A single clean rename across all the signatures is simpler, even though callers that build joins have to update. buildJoin itself does not change behaviour. It still starts from tableName, appends nothing when joins is null, and concatenates statements verbatim. I will reword its comment to refer to the new type, and note that a statement without a leading space will still run into the previous text.

Edge cases stay as they are. A null list or an empty list yields just the table name. Ordering follows the list. The overloads that pass string.Empty still default the table name from T where they do today, and GetCountJoin still uses tableName as given. None of that logic changes. Only the parameter type and the property read inside the loop change.

Other things have to move with this. Every XML doc cref that points at TableJoin needs to point at JoinParameters, or the documentation build will warn. The provider files that import welrobex.Common.Classes should drop that import once nothing there needs it. Callers elsewhere in the project that construct TableJoin or set JoinStatment will need updating, and I still need to search for them. Whether TableJoin itself can then be deleted depends on what else uses it, which I have to check. A neighbouring base file is also picking up System.Reflection, and the save path now takes InsertObject's result with var. I should confirm those compile against the current DataLayer signatures rather than assume they do.

For tests, I want buildJoin pinned down. With null joins it returns exactly the table name. With two JoinParameters it returns the table name followed by both statements in order, with no inserted separators. Then each public join overload should run end to end with a List<JoinParameters> against a small table, so the forwarding overloads still reach the same implementation and produce the same rows or counts as before.